The Alipay refund confirmation sends a ConfirmDate that is formatted with the device's current culture. On devices whose locale uses a non-Gregorian calendar or different separators, the date the server receives can be malformed or wrong. The timestamp should always go out in the fixed "yyyy-MM-dd HH:mm:ss" form, whatever the locale.

When building the Alipay confirmation request, the code fills ConfirmDate with DateTime.UtcNow.ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so .NET uses the current thread culture. The custom pattern fixes the field order, but the culture still picks the calendar, and the colon in the pattern becomes the culture's time separator. A Thai Buddhist or Hijri locale, or one with a different time separator, therefore produces a string that probably doesn't match what the server parses.

The fix is to pass CultureInfo.InvariantCulture to that ToString call, and that needs the System.Globalization using. I prefer this to escaping the separators or switching the thread culture, because it is local, explicit, and also pins the calendar. Other ToString or Parse calls in this file that build API payloads probably deserve the same look. A test should set CurrentCulture to something like th-TH and assert that ConfirmDate matches the Gregorian pattern with a four-digit year and colons.